Three display problems show up on the monitoring screen. When the monitored rows are filled again without first being cleared, either in the full view or in frequencies-only, the old chart data is not reliably dropped and the rows can come out incomplete. A monitored frequency that lies outside the scanned trace takes its reading from the first points of the trace, so its bar can show a colour it has not earned. With all three spectrum traces selected, the spectrum chart does not redraw its traces. Each row should show only its own current data, and the spectrum chart should show every selected trace.

In MonitoredItem, when a row is refilled, the code clears each mini chart by casting chart1.Series or chart2.Series to ISeries and setting Values to null. Series is probably a collection of series, not a single ISeries, so that cast probably throws. That would abort the refill partway through, which fits rows keeping stale dots or losing their labels. I will set the chart's Series to null instead. That is simpler, and it drops all of the row's old series no matter how many there are. A test should refill the rows with scanning both allowed and not allowed, then switch to PopulateFreqsOnly. After each step it should check the timecourse dot count; after the last step it should also check that LvChart1.Series is null, and after the first and last steps that row 1 still shows "512.000".

The peak search in the model takes the index of each monitored frequency in the trace and scans a window of up to 8 points on each side. The upper end is exclusive today, so for index 20 the window stops at point 27 and the point at +8 is never read. A frequency outside the trace has index -1. Its left end clamps to 0 and its right end becomes 7, so it reads the first trace points as if they were its own. I will make both ends inclusive, and set the right end to -1 when the index is negative. That leaves the window empty, maxAmp stays -9999, and the bar is drawn without green or red. The test fills a trace from 470 MHz where only the first 10 points are loud, and puts row 0 at 600 MHz. It expects row 0's bar to be transparent and row 1's bar to be green. The trace lists are shared, so the test must empty them again afterwards.

In the spectrum chart update, the branch for all three traces selected is empty. Its comment says the series are left as they were and only the axes are refreshed, so stale or missing traces stay on screen. I will assign the full array to lvChart.Series in that branch, in the same order the other branches use: repetitiveStocksLineSeries1, lineSeries_Last, repetitiveStocksLineSeries2, repetitiveStocksLineSeries3, the threshold series and the three dot series.

The accumulating-subscan series is only built when length is at least 112. The guard's own comment says it exists to keep the [length - 2] index in range, and for that a length of 2 is enough, so I will lower the bound to 2. The test loads a full 25-by-112 trace and 112 accumulator points, then calls UpdateSpectrumTraceChart with all three flags set. It checks that the first four line series hold 112, 2, 2800 and 2800 points.